Our FindByKey-style lookups skip records that were deleted in the current context but not yet saved. A lookup by USRLOG key can then behave differently than if the record were still tracked. All tracked records should be found consistently until SaveChanges, across every business entity.

USRLOG.FindByKey first scans the ObjectStateManager for tracked USRLOG entries, but only those in the Unchanged, Added or Modified states. An entity marked Deleted that has not been saved yet is invisible to that scan. What follows the scan still needs a look, but it is probably a database query. That query would still see the row and hand back something the caller cannot tell is pending deletion. It may also disagree with what the context is about to do. I could special-case the database fallback to exclude deleted keys. The simpler and more uniform fix is to include EntityState.Deleted in the local scan. Then the tracked instance, along with its state, is what gets returned. The same filter pattern appears in the DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, METATRASH and TOFP lookups, so they get the same change.

One edge case is a context that holds both a Deleted and an Added entity with the same key. The loop returns the first match, which could be the deleted one, so that ordering deserves a check. Detached entities remain excluded.

A test should delete a USRLOG in a context and then call FindByKey with its key before saving. It should pin down that the exact tracked instance comes back, in the Deleted state.